The timer formatting in GameTime works, but its local variable names are swapped: the value holding whole minutes is called getsec, and the remainder seconds is called getmin. The doc comment repeats the mix-up. Anyone reading or editing it could easily break the display. The names should match what they hold, and the shown time must stay the same.

Right now formateTime puts Seconds / 60 into getsec and Seconds % 60 into getmin. It then joins getsec, a colon and getmin, each padded with "D2". The text comes out right, since 75 gives "01:15". Only the labels are wrong, and the summary comment describes those same wrong labels. The fix is to swap the names, so getmin is the quotient and getsec is the remainder. The return keeps minutes first and seconds second, and the comment changes to match. I am not changing how the time is formatted. I could have rewritten it with a TimeSpan or a format string, but that could change the output, and this task is only about clarity.

The negative case stays as the comment describes: -1 still gives "00:-01", because integer division truncates and "D2" adds the minus sign. A test should pin 75 to "01:15" and -1 to "00:-01", and add a value like 0 or 60. That shows the output is the same before and after the rename.